The byte-conversion helpers in SollaFen each allocate a scratch array, throw it away at once, and then take the array that BitConverter.GetBytes returns. This wastes an allocation on every call and clutters the code. The helpers should produce the same bytes without the dead allocation.

Each of the three ToBytes overloads (uint, ushort, short) declares h as a new byte array of 4 or 2 elements and then reassigns h straight away to the result of BitConverter.GetBytes(src). The first array is never read. It only costs an allocation and makes the code look as if the buffer size matters. I'll declare h from GetBytes directly and leave the Buffer.BlockCopy calls and their byte counts alone, so the output and the exception behaviour for a bad offset or a short destination stay as they are.

I could rewrite these with shifts or span-based writes, but that would change endianness semantics on big-endian hosts. A purely mechanical cleanup is the goal. The matching helpers in RalraTor have the same pattern and get the same fix, alongside a few redundant casts elsewhere. A test should check that each overload writes the same bytes as GetBytes at a nonzero offset and still throws when fewer bytes follow the offset than the value needs.